User-level access in the HA_11_28_0101_FMR5x device model is currently declared in several incompatible ways. This file casts members of an enum nested inside UserLevelAttribute to byte, while related files use an EDDDataObject-nested enum, TokenSet.EDDUserLevel casts or EnumInteger8 wrappers. The inconsistency makes access levels hard to read and review, and it ties the device model to several old type locations. All user-level and user-level-validity declarations in this file should use the single shared user-level enumeration under the Attributes namespace. Every parameter must keep the same effective access level it has today.

Each parameter descriptor in this file ends with either a UserLevelValidityAttribute or a UserLevelAttribute. Each one is built from a byte cast of a member of UserLevelAttribute.UserLevel. The members used are Normal, NamurGeneralUser, NamurRadarUser, NamurExpert and NamurSpecialist. The byte cast means the attribute only ever sees a raw number, so the compiler cannot tell whether the right level family was used. The sibling files show the same concept in other forms. One uses EDDDataObject.UserLevel.Operator and Service. Another casts an integer to TokenSet.EDDUserLevel. A third wraps the level in EnumInteger8. Those files are moving to Attributes.UserLevel or plain integers, and this file needs to follow so the device model uses one vocabulary.

I will replace every byte-cast argument with the matching Attributes.UserLevel member, written with its full global:: path like the other references in this file. UserLevelValidityAttribute calls that pass Normal become Operator. UserLevelAttribute calls that pass NamurGeneralUser also become Operator. The one pair of NamurGeneralUser and NamurRadarUser, on SB_DeviceCalibrationChanged_1, becomes Operator and Maintenance. The NamurExpert and NamurSpecialist pairs on SB_AnalogPathTestStart_1 and SB_EndMappingAmplitude_1 become Expert and Specialist. The rest of each initializer stays as it is: dependencies, dataset affinities, labels, and the trailing commas or missing trailing commas. That keeps the edit limited to the access-level arguments.

One option is to follow the sibling files that pass bare integers such as 1. That would mean looking up each old member's numeric value and hard-coding it, and the meaning would be lost to anyone reading the descriptors. Keeping the byte casts is also a poor choice, because the nested enum is the thing being retired. Named members of the shared enum keep the intent readable and let the compiler catch a level taken from the wrong type.

The main risk is that the mapping silently changes who can see or edit a parameter. Normal and NamurGeneralUser both collapse onto Operator. I still need to confirm that Operator's underlying value matches what those byte casts produced. If it doesn't, I need to confirm that the attribute now compares levels by the enum and not by the raw number. The same check applies to NamurRadarUser→Maintenance, NamurExpert→Expert and NamurSpecialist→Specialist. I also want to check whether the attribute constructors still accept a byte. If they do, a missed conversion elsewhere would still compile and pass an old value unnoticed.

Other device model files probably still contain the old nested-enum form and need the same conversion. Those are the parameter, menu and page descriptor files beyond the three related ones I know about. I should search for UserLevelAttribute.UserLevel, EDDDataObject.UserLevel and the TokenSet.EDDUserLevel casts across the project. Any code that reads these attributes at runtime and compares against the local user level parameter also needs a look, so it interprets the new enum consistently.

A test should load the descriptors for a few representative parameters and check the levels stored on their attributes. SB_ApplicationParameterChanged_1's validity level should be Operator. SB_DeviceCalibrationChanged_1 should carry Operator and Maintenance. SB_AnalogPathTestStart_1 and SB_EndMappingAmplitude_1 should carry Expert and Specialist. A second check should confirm, at the user-level boundaries, that visibility and editability for these parameters are the same as before.